The baggage check-in form in housekeeping misbehaves in several ways. When it opens for a known guest, the room-number list filter breaks for room numbers that are not plain numbers. Saving a new bill can carry over stale rows from earlier bills. Validation can fail when no room row is selected. Fractional quantities are accepted. The form should filter rooms correctly for any room number, start each new bill clean, cope with an empty room selection, and accept only whole, positive quantities.

Right now the room filter is built as "RoomNo=" followed by the bare value of mDrowVRegistrationGuests.RoomNo. A DataView filter reads that as a number or a column name, so a room like "A101" or "0801" fails or matches the wrong rows. I'll wrap the value in single quotes and double any embedded quotes, so the filter always compares it as a string. Room numbers are probably stored as strings, but I still need to confirm that against the column type.

On save in new mode, the code calls NewCheckBaggageBillRow on mDtCheckBaggageBill, which is a field that lives as long as the form. If the user saves more than once, rows from the earlier bill stay in the table and may be written again. Clearing the table before creating the row keeps each new bill to a single row. I still need to check that nothing later expects the old rows to be there.

In validation, the new/modify branch casts txtListRoomNo.SelectedRow and uses the result without checking it. If the text was typed in but nothing was picked from the list, SelectedRow is probably null. I'll only take that branch when a row is actually selected, so the existing mDrowVRegistrationGuests stays in place instead of being lost.

For quantity, the current check only rejects values of zero or less. Pieces of baggage are counted whole, so I'll add an int.TryParse check after the positive check and show its own message. That means "1.5" now fails, while "-1" still gets the "greater than 0" message first. One thing to note: the earlier Convert.ToDecimal still throws on non-numeric text, and this change leaves that as it is.

Tests should cover filtering on an alphanumeric room number and on one that contains a quote, two saves in a row each producing exactly one bill row, validation with no room selected, and quantities of "2", "1.5" and "0".